The text-driven test host can only do instant taps: "tap PATH" presses and releases a finger in the same step. Some scene objects respond only to a press-and-hold, so they cannot be exercised through the host today. I want "tap" to accept an optional hold duration in seconds, defaulting to today's instant tap, with the usage message updated to match. Separately, "show" lists clickable scene objects as "[object]" but gives no screen position, which makes it hard to aim a "drag" at them. It should print each such object's screen coordinates.

Right now the command parser sends "tap" to Tap(parts[1]). For a scene object, Tap takes the screen point of the collider's bounds centre, or the transform position if there is no collider. It then sends a Began touch and right away an Ended touch, and steps the engine once by Frame. No frames pass between the press and the release, so anything that measures how long a finger stays down sees close to zero. The "show" tree prints "path [object]" for transforms that have both a Collider and an IClickable, and nothing else. Whoever drives the host has to guess pixel coordinates before using "drag".

For the hold, I add an optional float holdSeconds to Tap, defaulting to 0. Between Began and Ended I loop in Frame-sized increments and send a Moved touch at the same point each time. I assume Finger steps the engine the way the drag path probably does; that needs checking, because if it doesn't, the hold advances no time. I pick Moved over a Stationary phase to match what the input handlers probably already look for, which also needs checking. Taking 0 as the default keeps every existing caller and plain "tap PATH" working exactly as before. The loop condition is held < holdSeconds, so a 0 or negative hold adds no frames, and a hold that isn't a multiple of Frame rounds up to one extra frame. The argument is parsed with InvariantCulture like "wait". A malformed number raises FormatException, which the existing catch already turns into the usage text, so I only extend that string to mention the optional hold.

For "show", I compute Camera.main.WorldToScreenPoint of the collider's bounds centre, the same point Tap aims at, and print the x and y rounded to integers after "[object] at". That way the numbers can go straight into "drag". The line still starts with "path [object]", so any tooling that matches on that prefix probably keeps working.

Tests should cover four things. Plain "tap PATH" must behave as before. "tap PATH 0.5" must keep the finger down for about 0.5 seconds of frames. A bad hold value must return the usage string. The coordinates "show" prints must equal the point Tap uses.